The LISP-callable functions that read Civil 3D's general text abbreviation settings (the Left and Right values) do not hand usable strings back to AutoLISP. A LISP caller should get both values as ordinary strings so scripts can use the drawing's left/right abbreviations.

Right now the code gets the active CivilDocument and reads Settings.DrawingSettings.AbbreviationsSettings.GeneralText.Left and .Right. It then puts each value into the ResultBuffer tagged with DxfCode.Text. That code is a DXF group code, meant for entity and xdata buffers, not for values returned to AutoLISP. The LISP side reads result types from the LispDataType range, so a buffer tagged with DXF codes probably comes back to the caller wrong or unusable instead of as two strings. The fix is to tag both entries with LispDataType.Text. The strings themselves and the order, left then right, stay as they are.

The same mistake appears in another file that builds rb from strLeft and strRight, so I fix it there the same way. I also need to look for any other LISP-returning buffer in the project that still uses DxfCode values. The catch path in this function needs a look too, to see what it returns when reading the settings fails. A test should call each function from AutoLISP and check that the result is a list of two strings equal to the drawing's Left and Right settings.